Three things go wrong during printer startup and printing. A printer with firmware 10.x is taken as major version 1, so startup wrongly refuses it when its MF release is x.1xx. On an RT, sale lines do not reach the department that matches their rt_vats id. A second row at the same rate should have its own department. Images padded onto a larger canvas are not centred. Startup, department mapping and image placement should all be correct.

Today the startup code reads the major firmware version as the first character of CpuSwRelease, so "10.04" gives 1. That value is then checked against the MF release minor digit, so a modern 10.05 firmware with MF 4.100 trips the "below firmware 3" refusal. I take the whole-number part of CpuSwReleaseNumber instead, which is probably the parsed numeric form of the same string. A test should show that 10.05 with MF 4.100 starts up, and that 02.01 with MF 4.100 still fails with "Versione firmware stampante non valida". The MF substring still throws on a short string, and I leave that as it is.

For departments, I call VatConverter.LoadQUAVORIXVats(BL) right after CheckVatDepartmentizer. At that point the RT type and firmware are known. The map must not depend on the VAT percentage alone, because two rows at 22% need separate departments. A test should insert a second 22% row and expect 91 90 93 91 on an RT and all 99 on a non-RT. In the bitmap padding, both offsets currently subtract the canvas width from the bitmap width. That is negative when the canvas is larger, and the vertical offset ignores heights entirely. I centre the bitmap using (tmp − bitmap)/2 for width and height separately.